In level mode, a finished run's score never reaches the Google Play high-score leaderboard, because posting the score does nothing. Separately, when the speed-up buff ends or the jump-power state is reset, the ball's extra rightward push is not set back to the normal value, so it can stay boosted.

Right now `PostScore` in GamePlayManager has an empty body, so every level score is dropped. The endless mode already reports its scores through the shared context; DataTests checks that a saved high score shows up under a leaderboard ID. The simplest fix is to send the value through `Context.PostHighScore` with `GPGSIds.leaderboard_high_score`, rather than writing a second reporting path inside the manager. I still need to check how `Context.PostHighScore` behaves when the local user is not signed in.

On the buff side, the SpeedUp end case and the reset block beside `setConstanForce(Vector2.zero)` restore `mainChar.MoveRightForce` but leave `MoveRightForceAdd` alone. MainCharacterController has both as separate public fields, so if a buff changes the second one, it stays changed. I will restore `MoveRightForceAdd` from the manager's own value in both places. A test should check that both forces return to their normal values after the buff ends, and that posting a score records it under the high-score leaderboard.